The My Bids (counter offer) page has no voice control. Other screens already let the driver tap a microphone, speak a phrase such as "find fuel", and be taken to the matching page, but on My Bids nothing happens. Drivers on the road need hands-free navigation everywhere, so this page should behave the same way: tapping the microphone opens the listening screen, and when it comes back with the words heard, the app goes to the page those words name. If the phrase is not understood, the driver should get a short "Did not get that." alert instead of nothing.

Right now CounterOfferPageViewModel offers commands for filtering, clearing filters and going back to find loads, but nothing for voice. OnNavigatedTo only looks for "BidStatusFilter" and otherwise reloads the bids, so even if the listening page returned here with what it heard, the words would be ignored. The microphone in the view needs a command to bind to, and the arrival handler needs to act on the result.

I'll add a VoiceCommand DelegateCommand that navigates to "ListeningToVoicePage" with a "VoiceCommand" parameter set to true, which is probably how the other pages start listening. On return, if the parameters contain "VoiceComments", I pass the string to VoiceAssistant.GetIntent and cast the result to NavigableIntent. When it has a PageName I hand it to ProcessVoiceCommand. Otherwise I show "Did not get that." using hum.DisplayAlertAsync with the translated "error" and "Dismiss_Text" strings. I'm relying on ProcessVoiceCommand and hum coming from the base view model, as other voice-enabled pages probably do; I still need to confirm both exist there and aren't defined per page. I'm reusing the shared intent parsing rather than matching phrases here, so all pages agree on what each phrase means. The voice check runs before the existing filter handling. A voice return without "BidStatusFilter" then still falls through to the usual reload, and I need to check that this doesn't interfere with the navigation away.

A test should build the view model with a recording navigation service and execute VoiceCommand. It should then call OnNavigatedTo with "VoiceComments" set to "find fuel" and assert that the navigated names are exactly "ListeningToVoicePage" then "FuelStationsPage". It should also assert that the first navigation carried "VoiceCommand" set to true.